In battlefield dungeons, every monster without the 32 camp bit gets the other-camp name colour, even when it has the 16 camp bit. Monsters with the 16 bit should keep their usual name colour (same-level colour in the basic case). Only those lacking the 16 bit should get the other-camp colour.

In UENPCMonster's name-colour logic, after the branch that returns the other-player colour, the check is `(CampMask & 16u) != 1u`. Masking with 16 can only yield 0 or 16, never 1. So the condition is always true. Every NPC that reaches this point gets OBJ_NAME_COLOR_CAMP_OTHER, whatever its 16 bit, and the code after it is probably never reached. The existing comment even admits this. The intent is plainly to test whether the 16 bit is set. I'll change it to compare against 0u, so only NPCs without the bit take the other-camp colour and the rest fall through. I'm not comparing against 16u, because zero is the clearer test, and I'll replace the comment with one that states the intended behaviour.

A test should put the dungeon into a BATTLE-type template with a host player. With CampMask set to 16, it should check that the monster now gets the same-level colour. With CampMask 0, it should check that it still gets the other-camp colour.